The generated scene code for `GameDataGenerated` does not build. Several partial files of the class declare the same `allocated_N` fields, and the files import the F# modules `Ast`, `CodeGenerator` and `Interpreter` as though they were namespaces. The class should compile cleanly as one type, so the game's scene interpreter can be built and run again.

`GameDataGenerated` is split across many partial files. Each one starts with its own block of `FSharpOption<string>` and `CompiledCnf` fields named `allocated_N`, and many of those names repeat from file to file. In this file, `allocated_0`, `_1`, `_2`, `_22`, `_28`, `_48`, `_89`, `_439` and `_503` also appear in sibling partials, and `allocated_1883` is declared again in the file that uses `global::` names. A partial class can declare each member only once, so these fields have to be cut down until every name has exactly one declaration. I keep the ones that look specific to this file, such as `_1333`, `_1639`, `_1772`, `_1866`, `_1911` and `_1912`, and drop the rest here. Some removed fields, such as `_1249` and `_1864`, don't show up in the sibling partials I checked. Where each of those is still declared, or whether it is used at all, still needs a look.

The usings are a separate problem. `Obbevo.Scripting.Ast`, `CodeGenerator` and `Interpreter` are probably F# modules, which compile to static classes, so they need `using static` rather than a namespace import. The nested `Ast.SceneOp` import goes away. One sibling partial also wraps the class in `namespace Obbevo.Scripting.CodeGenerator`, which makes it a different type, so that wrapper has to go. The main check is that the project compiles. A useful extra test would confirm that each `allocated_N` is declared exactly once across all the partials. Since a `CompiledCnf` that is still null reaches `holds` unchanged, it would also help to check that every remaining field is assigned before a scene reads it.